This behaviour subscribes to the model-load-changed event through the game state manager under its old opaque type name, T_5160A5A7. That type now lives as GameStateManager in the Core.StoryData namespace, so the reference has to follow it. Otherwise the component stops compiling and no longer reacts when a model loads.

T_FFAE54B4 subscribes ModelLoaded to the static s_onModelLoadChanged in Start and unsubscribes in OnDestroy. It does this in Start rather than OnEnable, so a disabled object still hears model loads. Both places name the manager by its old type. Across the project the game state manager is being renamed to Core.StoryData.GameStateManager, alongside some of the other managers held on T_A6E913D1. That makes the old name a dangling reference.

I'll use the fully qualified name, the same style the manager field on T_A6E913D1 uses, rather than adding a using directive. That keeps the edit to the two event lines and avoids clashes with other type names. The add and remove must name the same event on the same type, or the handler leaks after destroy. The rest of the file stays untouched. I should still look for any other code that names the old type. A test should check that raising the event reaches ModelLoaded on a disabled object, and stops reaching it after OnDestroy.